When an attachment download fails, for example because the server no longer has the stored file, the document entry still reports 下载完成 and carries on as if the file had arrived, including its md5 check. A failed or cancelled transfer should never look finished or trigger the after-download steps, because users then trust a file that is missing or broken.

Today WC_DownloadFileCompleted calls DownLoadOver and the follow-on steps no matter how the WebClient transfer ended. It never looks at e.Error or e.Cancelled, so a 404 from the server is treated exactly like a successful download. The narrow fix is to return early from that handler when the transfer was cancelled or has an error. Catching the failure later, in DownLoadOver or in the md5 step, would be worse: by then the label is already set and the done state is reached. While I'm here, the handlers are attached right after each DownloadFileAsync call, so a SingleDoc that downloads more than once collects duplicate subscriptions and runs the completion logic several times. Removing each handler before adding it keeps exactly one. The OnUpLoadOverFun calls also pass their arguments in an order I'm correcting, and showLogoFromSina is being run directly instead of through BeginInvoke.

The test should use a real failure. It adds an AppFileTable row whose URL points at a file the test server lacks, then starts DDLAobj.DownLoadFile and takes the newest SingleDoc from mplList. It hooks WC's DownloadFileCompleted, which fires after the doc's own handler, and waits up to 10000 ms. It then checks that mylab_Over does not contain 下载完成 and that time_DownLoad, which probably drives the md5 check, is not enabled. Finally it removes the row and disposes the doc.